The view code no longer compiles cleanly. Several call sites do not match the signatures they call, including the conditional-formatting calls for column headers, row headers and data. The build needs to succeed again without changing how conditional formatting is applied.

After range formatting, this block applies conditional formatting on top of it: first to ColumnMembers with colFmt, then to RowMembers with rowFmt, then to Data with rMeasures. Each call passes only the sheet, a range and a format set. FormatRangeConditionalFormat probably takes an extra boolean now with no default, so these three three-argument calls no longer bind. That fits the other compile fixes in the view layer: ref becomes out for GetMemberInfo and IsUsingPropertyAsCaption, a cast to MicroChartTypes, float casts for PointF, and a dropped static modifier.

I pass false at all three sites rather than adding a default to the method, because an explicit value keeps each caller's intent visible. I still need to check what the flag controls, confirm that false gives the behaviour these calls had before, and look for other callers that need the same argument. A test should pin down that header and data cells get the same conditional formats, in the same column, row, data order, as they do now.